Typing an out-of-range number into the voltage over-threshold, voltage lower-threshold or current over-threshold box, such as a negative value or one too large for the tenths-scaled register, is silently turned into a garbage value. Such entries should be rejected like any other bad input instead of being sent to the device.

Each of these handlers parses the text with float.Parse, scales by ten and casts to ushort inside a try whose catch already handles bad input. Parse failures reach that catch, but the cast runs unchecked. A float-to-ushort conversion outside the ushort range does not throw there, and its result is unspecified. So an entry like -5 or 7000 goes on as an arbitrary number. The fix is to wrap each cast in checked(...), so that out-of-range results, and NaN, throw OverflowException into the same catch. That reuses the existing error path rather than adding manual range comparisons. Explicit range checks would also be an option, but they would duplicate the limits the cast already enforces.

Truncation stays as the comment describes: 24.57 still becomes 245. A small negative such as -0.05 scales to -0.5, truncates to 0 and is accepted. Tests should pin down that a large value like 7000 and a negative like -1 land in the catch, that NaN is rejected, and that normal values keep their current result. Any other similar casts in this control probably need the same look.